The slot machine in the main scene has no automated coverage, so a regression in how a stock resolves can go unnoticed. The play tests need to pin down the slot's outcomes end to end. A stock should spin the reels and land on the drawn numbers. An even result pays and advances the bonus step. An odd result enters kakuhen, and under kakuhen the ball symbol drops a ball. Seven, eleven and twelve lead to their bonus scenes. The seventh bonus step leads to BC and resets the saved step count. This behaviour drives the game's economy and scene flow, so it should be locked down by tests.

The existing play tests in this file cover the main scene's static state, such as the stock lamp colour. Nothing yet drives the SlotController through a real spin. To test it, a test has to force a yaku and feed a medal through the checker so a stock is created. It then has to let frames run until the reels stop, and only then inspect the result. A fixed "wait" is fragile because spin duration depends on the reel animation. So I want a polling helper on the Play base class, WaitUntil. It steps EngineHost.Frame until a condition holds, capped at 3600 frames, about a minute, and then asserts the condition so that a hang fails loudly instead of passing silently.

For the basic case I use ForceYaku(0), tap, enter "Checker Medal", then wait. I check that the slot is running, then wait for it to stop. The payline is row 2 of the private reelNumber array, read via Get, and it should equal the private number array. The hit sound should play, the medal count should be 149, and SlotStepManager.Count() should be 1. The kakuhen test chains spins 1, 2 and 0. It checks that the mode becomes Kakuhen and that KakuhenText appears. It checks that medals stay at 149 after the odd spin, that exactly one active Ball exists after the ball symbol, and that the mode returns to Normal with the text gone after an even spin.

One edge case is that a 7, 11 or 12 result leaves MainScene, so getSlotRunning may never be observed as false in that scene. The Spin helper therefore also stops waiting when EngineHost.ActiveScene changes. The theory covers yaku 5, 4 and 3 mapping to JPC, FC and LC. I'm inferring that mapping from the yaku indices, and it still needs a check against how ForceYaku picks numbers.

For BC I don't want to run six real spins first, so I use the debug bar's slotStepPlus six times and then spin an even result. The assertions are that the scene becomes BC and that SAVE_SLOT_STEP_COUNT is 0. I read it with a default of -1, so an unset key fails the assertion.